The cross-course indicator misbehaves whenever the current heading and the selected run's heading fall on opposite sides of north. At 359 against a run of 1 it treats the headings as 358 degrees apart, so the bar clamps fully to one side and the arrow points the wrong way. The true gap is 2 degrees, and the bar should show that. Separately, when the heading is exactly 0, the left-hand compass labels stay blank or zero instead of reading 357, 358, 359. Both should wrap around north correctly so pilots get a trustworthy display near due north.

UpdateCrossCourseOnLine now takes Mathf.Abs(CrossCourseValue - CrossCourseSelectedRunValue) as the deviation and picks direction from a plain less-than comparison between the two values. Neither treats the headings as angles. With 359 against 1 the difference is 358, which pushes the bar into its clamp. The direction is also backwards: 359 is greater than 1, so the bar takes the right-pivot branch, even though the run is really 2 degrees clockwise. The same raw comparison also decides the pivot branch and the arrow's x position later in the method, so all three places go wrong together.

The fix is to compute one signed shortest difference up front with Mathf.DeltaAngle(CrossCourseValue, CrossCourseSelectedRunValue). That returns a value in the range -180 to 180, with positive meaning the selected run lies clockwise. Its absolute value becomes the difference used for the bar length. Its sign replaces every less-than and greater-than comparison: the bar_rotation choice, the left/right pivot branches, and the arrow offset branch. Adding modulo arithmetic by hand at each site is tempting, but one delta shared by all three keeps them consistent. Under the old convention, "current less than selected" meant rising toward the run, so it maps to delta > 0. For non-wrapping headings the sign agrees with the old comparison, so behaviour away from north should stay the same.

Edge cases. A delta of exactly 0 still reaches the first branch if that branch tests difference against zero or a threshold; I need to confirm that branch still receives the abs value. A delta of exactly ±180 is ambiguous. DeltaAngle's sign there is whatever Unity's formula gives, and either side is acceptable for a run directly behind. The arrow's else branch now covers delta ≤ 0, the same shape as before.

The label loop is a separate bug. When CrossCourseValue < 3, left-of-centre labels are supposed to wrap to the high 350s. The branches only handle integer values 1 and 2, so at 0 nothing sets looppedVal or isLooped, and the labels never wrap. The comment even admits this. I'll add a case for 0 that starts looppedVal at 357, matching the pattern where 1 yields 358, 359, 360. I need to check that the increment path and the `looppedVal != 360` guard still stop correctly after 359 for this case. I also need to check whether 360 should really display at value 1; that is existing behaviour, so I won't touch it.

Tests should pin down:
- 359 vs run 1 gives difference 2 with the left pivot and a bar that is not clamped.
- 1 vs run 359 gives difference 2 with the right pivot.
- Mid-range pairs like 90 vs 100 behave as before.
- At heading 0, the labels left of centre read 357, 358, 359.